Test helpers open the game scene directly, which is not how a player reaches it. A real new game starts at the menu and loads level 1, and the menu's music object comes along. Tests should start the game the way a player does.

Right now NewGame calls Start(Scenes.Game) and jumps straight into the game scene. That skips the menu, so anything the menu sets up before a level load is missing: the object named "Müzik" that survives into the game, and probably state LevelLoader sets on the way, such as the YeniSaveSistemi pref. Tests built on NewGame therefore run in a world no player ever sees. I'll add a small GameScene helper. It starts at Scenes.Menu, runs "LevelLoader.LoadLevel 1" just as the menu's new game button does, and returns the GameStart. NewGame will go through it before naming the company and calling OyunaBasla. I could inline those two steps in NewGame, but tests that want the fresh game scene before a company exists need the same path. Keeping it in one place stops the two from drifting apart.

I need a test that pins down the menu path on its own. After LoadLevel 1 the active scene should be Scenes.Game and YeniSaveSistemi should be 700. After a wait, CreateCompany should be active, Ustmenu inactive, and "Müzik" should exist. A quit test for LevelLoader.OyundanCik saving its settings sits naturally beside it. Callers that relied on a bare game scene may behave differently now, so those still need a look.